The row collection of the Wisej data grid has several bugs in its insert-copies and copy paths. Inserting copies while a new-row placeholder exists puts them in the wrong place. Bulk inserts report the wrong starting index in the rows-added notification. Selected cells after an insert are shifted from the wrong row. Copying rows out through ICollection can give back shared or virtual entries instead of real row objects. Each of these should give correct positions and real rows.

When NewRowIndex is not -1, the path that inserts copies calls InsertCopiesInternal with this.Count - 1 and index swapped. The template row and the destination are reversed, so the copies are made of the wrong row and placed in the wrong spot. In the bulk branch, the comment already says index points past the last copy, yet OnRowsAdded receives index. It should receive index - count, the first inserted row. The copy helper that walks from indexSource reads rows[rowIndex] directly. That can hand back a shared or virtual entry, so I want to go through the indexer, this[rowIndex], which probably yields a real row. In the selected-cells adjustment, firstIndex is computed as rowIndex + rowIndex, which is plainly a typo. It should be rowIndex - rowCount, since by that point rowIndex is probably past the inserted block, the same way index is in the bulk branch. That still needs a check against the surrounding loop.

ICollection.CopyTo forwards to the raw list for the same reason, so I plan to fill the array with GetRealRow(i) at offset index and lock on the collection while I do it. Tests should cover inserting copies while a new row exists, checking where they land and that the template is correct. They should check that the OnRowsAdded start index equals the insertion point, that selected cells below an insert shift by the right count, and that CopyTo returns non-shared rows at the given offset.